When a SuppressReadReceipt is parsed, several values never reach the properties callers actually read. The retention policy tag, the plain-text body taken from the PR_BODY extended property, and the list of extended properties are all held in fields private to this class. The inherited public accessors therefore come back empty or null. Serialization has the matching problem: it writes from those private copies, so values a caller sets through the public API are ignored. Parsed data should be visible through the normal item properties, and ToXml should emit whatever those properties hold.

Right now SuppressReadReceipt declares its own internal messageBody, policyTag and extendedPropertyList. The reader writes into them: the PolicyTag element becomes policyTag, a PR_BODY extended property becomes messageBody, and every ExtendedProperty is appended to extendedPropertyList. The XML writer then loops over extendedPropertyList and emits policyTag. The rest of the item model probably exposes these same concepts through inherited fields named retentionTag, bodyPlainText and extendedProperties. If so, the class keeps a parallel set of state that nothing public reads, and anything assigned through the public properties is skipped on output. The declaration of extendedPropertyList also has no initializer, so unless a constructor sets it, the first Add during parsing probably fails on a null list. I want to confirm that while I am here.

The fix is to delete the three local fields and point the reader and writer at the inherited ones. That way parsing fills exactly what the public properties return, and ToXml serializes exactly what the caller set. I considered keeping the locals and copying them across after parsing, but that leaves two sources of truth and does nothing for the write path. I need to check that retentionTag, bodyPlainText and extendedProperties are reachable from this class and that extendedProperties is always initialized. I also need to update the comments that name extendedPropertyList, so they describe the list that is really used.

The same pattern appears in sibling response classes. CancelItem keeps its own copies of the folder id, plain-text body, last-modifier name, policy tag and new body. ReplyAllItem does the same for the body, new body, from, categories and size. PostReplyItem does it for the plain text and policy tag. These should move to the shared fields in the same pass so the response items behave alike. The remaining classes deserve a grep for similar shadow fields. In ReplyAllItem the Body element should land in the regular body field, and its comment needs to drop the idea of an "HTML preview body".

Behaviour I am not changing: display name and comment are still written as MAPI extended properties, and the comment still notes that the extended-property loop writes them again if they are also in the list. Tests should parse a SuppressReadReceipt containing a PolicyTag, a PR_BODY extended property and one non-tag extended property. After parsing, the public retention tag, plain-text body and extended-properties accessors should return those values, and the list should hold every extended property the server sent. A second test should set the retention tag and an extended property through the public API and check that ToXml emits both.